When two machines are both advertising, discovery never settles. Each listener answers every incoming broadcast, including the answers themselves, so a pair of peers keeps bouncing replies back and forth on the PC and mobile listeners. A direct reply should only go out for a genuine broadcast, so that each broadcast draws one answer and the listener's own view of the sender stays correct.

Both listener loops parse a BroadcastMessage, register the sender through Device.FromMessage, and, while pcAdvertising or mobileAdvertising is set, send back a fresh BroadcastMessage(localDevice, DeviceState.Online, true) to remoteEndPoint. That third argument probably marks the message as a reply, which the message exposes as IsBack. But neither loop checks IsBack before answering. So a reply arriving at an advertising peer triggers another reply, and two advertising peers echo each other indefinitely. The fix is to add !message.IsBack to both advertising conditions. Dropping replies before parsing would be wrong, because a reply still has to register the sender, and that is the reason for answering at all.

In the PC loop the reply is currently assigned back into message. Any code after the block that reads message would then see the local device's own reply rather than what the sender sent. I'll build the reply in its own variable there. The mobile loop discards Device.FromMessage's result, so I'll leave its reuse alone for now, though the code after it still needs a look. A test should pin down that a broadcast with IsBack false gets exactly one reply while advertising, and that one with IsBack true gets none but still registers the device.